Several comments in this code start with references to issue-tracker tickets, such as "mantis#7659:" on the request-randomizing notes and "mantis#8254:" on the wait-time update. Those tracker references mean nothing to anyone reading the source without access to that old system, and they clutter the explanations. The comments should keep their explanatory text but drop the ticket prefixes, with no change in behaviour.

The download-related methods, DownloadPackage, DownloadPackageStatus and AbortDownloadInstaller, each start with a comment that opens with "mantis#7659:" and then explains that the request string is randomized so that repeated requests for the same id are not answered from an earlier response. UpdateWaitString has a comment prefixed with "mantis#8254:" noting that the logout time must be updated. The ticket numbers point to an external tracker, so for a reader they are noise. The sentences after them are what actually explains the code.

I only need to delete the "mantis#NNNN: " prefix and keep the rest of each comment word for word. That includes the existing "goesmthrough" typo in two of them, because this is a narrow cleanup and not a rewording pass. I could rewrite or merge these comments with the tick-suffix comments that follow them, but that would widen the change. Leaving the wording alone keeps the change easy to review. No executable line changes: the xPathQuery formatting and the assignment to m_lblWaitTime.Text stay as they are.

Other files in the project probably have similar mantis references, so I still need to search for the "mantis#" pattern there and apply the same treatment for consistency. There is nothing to test functionally. A build that compiles cleanly, plus a search that finds no remaining "mantis#" strings, is enough to confirm the cleanup.